When code is inserted in front of an original instruction and marked as a branch target, branches get redirected to the wrong place: the redirection follows the current operation's flag instead of the previous operation's. The overlap error also reports a misleading offset. Branches to patched code must land correctly.

In this loop I walk through operations in order and renumber the original code between them. Right now, offsettedAddressToUseForBranchesToFirstInstruction is set from currentOperation.BecomeBranchTarget. But the code it governs is the stretch of original instructions that follows the previous operation and that I renumber before applying the current one. The inserted code that should take over those branches is the previous operation's, and lastAddressInserted, judging by its name, probably holds the last address that operation inserted. So checking the current operation's flag redirects the wrong range. The fix is to look at previousOperation.BecomeBranchTarget, guarded by a null check because the first iteration has no previous operation and must give -1.

In the overlap exception, the position I pass is currentOperation.TargetPos + TargetLen. That points past the current operation rather than at where it begins, so I report TargetPos alone. A test should place a branch-target insertion followed by another operation and check that branches to the first original instruction after the insertion go to the inserted address, while branches past the following operation stay unredirected. A first operation that has no predecessor must not redirect anything.